Static field accessors on the AssetHelper wrapper, and on similar generated wrappers, can read or write native static fields before the IL2CPP class has run its own static initializer. They then see uninitialized or default values. Native statics should be initialized before the wrapper touches them.

Right now the static constructor of AssetHelper resolves the native class pointer with IL2CPP.GetIl2CppClass. It then looks up field handles such as s_LogFilter, m_DuplicateMap and m_ResourceLocationCache with GetIl2CppField. Nothing makes the native side run its class constructor. Looking up a class and its fields by name does not trigger that initializer, so a managed read of a native static can see memory the native cctor has not filled yet.

The fix is to call IL2CPP.il2cpp_runtime_class_init on classPtr right after the lookup and before the field handles are taken. That puts native initialization at the same point where the wrapper first needs the class. The other option would be to init lazily inside each accessor, but that spreads the call everywhere. I am applying the same one-line pattern to the other wrappers, such as PlaceMeshRulesExtensions, LiquidContainerExtensions, DirectionalInfluenceExtensions, ReInput and the Rewired Windows classes. Where those store the pointer in Il2CppClassPointerStore, the init takes that stored pointer. A test should read a native static, for example s_LogFilter, first thing and check it holds the value the native initializer sets rather than a default.